Skill cooldown and upgrade-price code in SkillRole looks up effect slots by bare numbers: 26, 27 and 15. Readers cannot tell which effect each number means, and a renumbered effect would silently break these lookups. Make these lookups name the effect they read, matching the enum used elsewhere, so the intent is clear and the slots stay consistent across skill classes. Game behaviour should not change.

Right now the cooldown code loops over allProp.mCDPro. It subtracts it.Value[ID]/1000 when the key is 26 and adds it when the key is 27. getMoney scales levelMoney by levelMoneyScale once per level and then applies a discount of mPro[15]/1000. The project has an EffectDataType enum that I expect to have MyCool, OtherCool and NextLevelHeroPrice, probably at the values 26, 27 and 15. That needs a check before I swap them in, because a wrong value would quietly change cooldowns or prices. I'll cast each to int where it is compared or used as an index, since mCDPro is keyed by int and mPro is indexed by int. I'm not changing the types of those collections, which would be a much wider change. While I'm in getMoney, I'll rename the local from num to money to make it clearer.

SkillHero's price code uses the same slot 15. It should switch to the enum too, so both places read the same slot. There it also drops the redundant *1f, which is harmless because dividing by 1000f already gives a float. A test should fix the cooldown adjustments for both keys and the discounted getMoney result for a few levels, and confirm they are the same before and after.